The C# binding for the pull-to-refresh list widget exposes none of its Java methods to managed code. The class has Java-to-managed callback handlers for the setters (last-updated date format, scroll lock while refreshing, refresh listener, show-last-updated text, and the three status texts), and its nested animation and item-click listeners have handlers too. The managed methods those handlers invoke are missing, so app code cannot configure the widget from C#, and overriding these methods in a subclass does not work. Every one of these Java methods should be callable and overridable from C#.

Each Java method of the widget already has its binding plumbing in place: a static Delegate field, a static IntPtr method-ID field, a Get…Handler factory, and an n_ callback. The callback resolves the managed peer with GetObject, converts the arguments (JNIEnv.GetString for strings, GetObject for object references), and then calls __this.SetTextPullToRefresh, __this.SetOnRefreshListener and so on. What the class lacks is the managed side those calls land on. Probably nothing else in the partial class supplies these members, so the handlers have nothing to dispatch to and C# callers have no way in. The same gap is in the nested HeaderAnimationListener, for onAnimationStart, onAnimationRepeat and onAnimationEnd, and in the nested item-click listener, for onItemClick and onItemLongClick. The same shape of gap exists in the activity, connection and alias bindings, and I'm filling those the same way.

My fix is to write each missing method as a public virtual unsafe member and give it a Register attribute. The attribute carries the Java name, the JNI signature and the name of the handler factory that already exists. That attribute is what ties the override path back to the existing n_ callback, so the signature and handler name have to match the existing fields exactly. For example, "(Z)V" with GetSetLockScrollWhileRefreshing_ZHandler, and "(Landroid/widget/AdapterView;Landroid/view/View;IJ)Z" for the long-click.

The body follows the established binding idiom. It lazily fills the cached method ID from class_ref with JNIEnv.GetMethodID and packs the arguments into a stackalloc'd JValue array. It then branches on whether the runtime type is ThresholdType. When it is, a normal CallVoidMethod or CallBooleanMethod is enough. When it isn't, the object is a managed subclass, and the method uses CallNonvirtual… against ThresholdClass. That way a subclass calling the base implementation reaches the Java code and does not bounce back into its own override. I considered calling virtually in all cases, because it is simpler. I rejected it because virtual dispatch from inside an override would recurse through the n_ handler without end.

Argument marshalling differs by type. Bools, ints and longs go into JValue directly, and so do Java object references: the SimpleDateFormat, the IOnRefreshListener, the Animation, the AdapterView and the View. Strings need a local reference. For the three text setters I create it with JNIEnv.NewString before the try and release it with DeleteLocalRef in the finally, so the reference does not leak if the call throws. The void methods that take no strings keep an empty finally, to match the generated pattern. OnItemLongClick returns the bool straight from the boolean call. The existing handler already passes that value back to Java as the long-click result.

There are edge cases to check. A null string makes NewString yield a null handle, and I need to confirm that DeleteLocalRef tolerates that. A null listener or date format should pass through as a null JValue. The ID fields are declared after the handlers, but they are static, so the order doesn't matter. In the nested classes, class_ref and ThresholdType have to resolve to the nested type's own members, not the outer widget's.

A test should create the widget from C# and call each setter, for example SetTextRefreshing, SetLockScrollWhileRefreshing(true) and SetOnRefreshListener, then check that the Java state changes. A C# subclass that overrides SetTextPullToRefresh and calls base should see its override run when Java calls it, and the base call should reach Java without recursing. OnItemLongClick should return the Java result unchanged, and a null string argument should not crash.